When the loaded assembly's setup class can't be found, or it has no "Setup" method, the script logs an error but keeps going and then crashes with a null reference. It should log the problem and stop cleanly instead of throwing.

Right now the method resolves the type with loadedAssembly.Assembly.GetType(loadedAssembly.SetupClass) and logs "----Assembly.GetType() Failed !" if it is null. It then carries on to t.GetMethod("Setup"), which throws a NullReferenceException on a null t. The same pattern repeats further on. When GetMethod returns null, the error is logged and then func.Invoke runs on a null func. In both cases the log message is misleading, because the real failure is the exception that follows it.

The smallest fix is to return right after each LogError, so a missing type or a missing Setup method ends with the logged error and nothing else. Throwing a descriptive exception is the other option, but the code already reports problems through Debug.LogError, so returning keeps to that style. The instance == null check sits between the two, and its body still needs a look to confirm it also stops. A test should load an assembly with a wrong SetupClass and one without Setup, then check that only the error is logged and no exception escapes.